The board-type check in this method looks at a stored value before the caller's BoardType has been put into it. An invalid type can slip through, or a valid one be refused, depending on earlier state. The check should apply to the BoardType actually passed in.

Right now the Else branch runs Select Case on TypeofBoardValue and returns "Invalid Type of Board" for anything outside 1 to 4, 6 to 9, 11 to 14 and 16. The line that sets TypeofBoardValue = BoardType only comes later, after FT_Handle = CInt(DeviceHandle). So the check judges whatever TypeofBoardValue held before, probably a value left by an earlier call, and not the new argument. I'll move that assignment to just before the Select Case and leave Sampling_Rate_Setting where it is. I could switch on BoardType directly instead, but BoardType is a String converted implicitly. Checking the stored Integer means the value that passes the check is the same one that drives every later choice in the method.

One side effect: a non-numeric BoardType now fails its implicit conversion before the DeviceHandle conversion does, so which exception comes first probably changes. Tests should cover three cases: a first call with a valid type is accepted; a call with 5, 10, 15 or 0 after a valid call is rejected; and a valid call after an invalid one is accepted.